In Rebuild_Recursive, the spatial tree rebuild, the second half produced by the median split sits in a variable named temporaryList2. The name says nothing about what the variable holds, so the recursion is hard to follow. It should be named for its role, the right-hand partition that becomes SubB. Behaviour must stay exactly the same.

Rebuild_Recursive calls MedianSplit on the incoming list. The first partition comes back through returnedNode and the second through the second ref argument. A new internal node then takes SubA from recursing on returnedNode and SubB from recursing on that second list. The second list is called temporaryList2. The name reads like a scratch holder, but it actually carries the other half of the split into SubB. I want to call it rightList so it pairs with the left half in returnedNode. Strictly, whether it is "right" or "below" depends on the sort direction, which alternates with eFromTop and eFromLeft. "Right" is still a clearer label than a numbered temporary.

This is a rename only. It covers the declaration with its null initialiser, the ref argument to MedianSplit, and the recursive call for SubB. It is a local, so nothing outside this method should need to change. No new test is needed. Existing tree-rebuild tests should still pass, and a successful compile confirms every use was renamed.